The up/down bobbing logic in FloatingMenuMonkey uses confusing local names such as moariZ, moariZ1, currentY1 and newY1. The two branches do the same job but read differently. The names should say what they hold, and behaviour must stay exactly the same, so the code is easier to follow.

The movement code has two mirrored branches. One lowers the object by 0.01 each step. The other, taken when goingUp is false, raises it by 0.01 until currentY1 reaches 2.5 or more, then sets goingUp to true and picks a new fDistance with Random.Range(1,2). Each branch copies transform.position into a Vector3, sets its y, and writes it back. The copy is named moariZ or moariZ1. That name is unclear, and it suggests the z axis when the code changes y. The trailing 1 on the second branch's names only exists to avoid a clash, but each branch is its own block, so the names never collide.

I am only renaming: the copy becomes position, and currentY1 and newY1 become currentY and newY, so both branches read alike. I am not merging the branches into a helper or changing the 0.01 step. Those would be behaviour or structure decisions beyond a rename. Because all three locals are declared inside the else or else-if blocks, reusing the names is legal C#. Nothing outside these blocks uses them, so nothing else needs to change. For a test, I would check that the object still moves by 0.01 in the right direction each step, and that the goingUp and fDistance switch at the 2.5 bound happens exactly as before.